In the picture editor, picking a new visual or priority colour while the current command is already a colour command changes that command's colour, but the picture is not flagged as modified and the display does not redraw. The edit can look lost and go unsaved. Separately, the picture optimizer misses commands right after a replaced one. Both should behave correctly.

When the current command is already a VisualColor or PriorityColor, the colour handlers assign the new AGI.Drawing.Color to it and return at once. Nothing sets agiPicture.IsModified, and the screens are not redrawn, so the user sees no change and a save prompt probably never appears. Before that early return I will set IsModified, call UpdateScreens(false) and invalidate tabControlDraw.SelectedTab. The "create a new command" branch probably already does the equivalent, but I still need to check what false means for UpdateScreens.

In the optimize loop, a command is removed and its optimized replacements are inserted at i, with i++ after each insert. That leaves i one past the last replacement, so the loop's own increment probably skips the command that follows. I will step i back by one after the inserts, so the next iteration lands on the next original command. If the list of replacements is empty, i must be checked so it does not go below where it should be. A test should optimize two adjacent optimizable commands and confirm both are processed. Another test should change a colour in place and confirm IsModified becomes true.